CanUpdateMicroplateStationsWithoutReset reports that it cannot update whenever the updated list contains any station that changed, even when every change can be applied in place. Stations that only need in-place updates should not force a reset. canUpdate should be false only when a station actually requires a reset.

Right now the method collects stations into microplateStationsToBeUpdated and microplateStationsToBeReset and appends both to totalListUpdates. It then returns canUpdate as totalListUpdates.Count == 0. Because in-place updates land in that list too, a single updatable station makes canUpdate false, and the caller probably treats that as needing a reset. The doc comment repeats this reasoning, so it has to be rewritten. The fix is to base canUpdate on whether microplateStationsToBeReset has any entries. Comparing counts or splitting the return value would also work, but the returned list should stay as it is: in-place updates first, then resets. Callers still need both groups.

A test should set up a loaded Input station with Plate96. Passing the same plate back should return canUpdate true and one entry in the list. Passing Plate384 should return false.